The video editor's "make smaller" choice is still written against the old name for the no-compression option, which the compression setting no longer uses. Saving or exporting an edit should keep working: unchecked keeps the video's original quality, checked makes it smaller.

Right now the editor picks the compression mode in two places: once when an edit is saved back over the history file, and once when it is exported through the save dialog. Both read _smaller.IsChecked before Run disables the window. Both map a checked box to VideoCompress.Smaller and anything else, null included, to VideoCompress.Unchanged. The compression option that leaves the video as it is now goes by Original, so the Unchanged reference probably no longer compiles. I am updating both places to use Original instead of keeping Unchanged as an alias, because an alias would leave two names for one meaning.

The mapping itself does not change, and a null IsChecked still counts as unchecked. Other users of VideoCompress probably need a look too, for example any switch inside VideoTools.Export that still names Unchanged. A test should check, for both the save and export paths, that an unchecked box sends Original, a checked box sends Smaller, and the setting is read before the window is disabled.